The Dialogs code carries using directives for DevExpress namespaces it no longer uses, such as XtraTreeList.Data and the banded, card and layout grid views. These leave stale dependencies and compiler or analyzer noise. I want them cleaned out without changing behaviour.

This file imports DevExpress.XtraTreeList.Data, DevExpress.XtraGrid.Views.Bands, DevExpress.XtraGrid.Views.Card and DevExpress.XtraGrid.Views.Layout. None of these looks referenced by the code, probably because the dialog only works with the base and grid views, their view info, and the XtraTreeList root namespace. Unused imports cause IDE and analyzer warnings. They also suggest dependencies on view types that may not be needed, which gets in the way while other files move to the RALVAZA-named controls and the new skin assembly. The same kind of clean-up is going on in sibling files that drop DXErrorProvider, Data.Helpers and XtraLayout.Customization.

I'm only removing directives here, not trimming assembly references. The other DevExpress namespaces stay, including XtraGrid.Views.Base, Views.Grid, Views.Grid.ViewInfo, XtraTreeList and XtraGrid.Columns. One risk is that some unqualified type name resolves only through a removed namespace, for example a banded or card view type or a tree-list data helper. A clean build of the whole project will catch that. No behavioural test is needed beyond the build compiling without new errors.